In the result reader, `ResultTypeToGeometry` marks "no predefined quantity" by casting -1 to `PredefinedQuantity`. The magic value obscures intent and is easy to get wrong. The sentinel should read as a named, self-explanatory state, with no change in which quantities get mapped.

Right now `ResultTypeToGeometry` starts `iqty` as `(PredefinedQuantity)(-1)` and `quantity` as null. The switch on the result number either assigns a quantity directly or picks an `iqty`. Afterwards the code compares `iqty` against that same cast to decide whether to build a quantity. Discharge becomes `RunoffQuantity`, and every other value goes through `Quantity.Create`. The cast works, but a reader has to guess that -1 means "unset". The same literal also appears twice and has to stay in sync. This fits the readability pass going on elsewhere, where names like `flag` and `flag2` become `errorCount`, `currentSection` and `parsed`.

I'll use the named `PredefinedQuantity.Undefined` member for both the initial value and the comparison. The value has to match the old -1 sentinel, or at least not match any real quantity, so that no mapped result type gets mistaken for unset. I still need to confirm how that member is defined. A test should check three things: an unmapped result number still returns `GeometryType.Undefined` with a null quantity, discharge still gives `RunoffQuantity`, and another predefined quantity still goes through `Quantity.Create`.